Once a game scene is unloaded or reloaded, destroyed views and the camera still react to game messages. They hold on to turn, score and board events, so later turns can run their handlers twice or on dead objects. The camera also drifts back toward pinch zoom every frame, which overrides a zoom set elsewhere. Listeners should leave with their objects, and the camera should zoom only on an actual pinch.

In CameraMove, OnDisable removes the drag-start, drag-stop and board-loaded observers but leaves the OnNextPlayerTurn observer, which was registered as a MessageKit<Player> observer. A disabled or destroyed camera then still gets next-turn messages. I remove it in the same spot, using the same generic type and the OnNextTurn delegate, because a mismatched type would not find the registration. Many views show the same leak, so each of them gets an OnDestroy, and TileView removes its observers before it adds them again in OnEnable. That way a re-enabled tile hears each message once.

Zoom divides orthographicSize by LeanTouch.PinchScale whenever the scale is positive, and then clamps the result. With no pinch the scale is 1, so the size does not change, but the clamp still runs and pulls back any size outside MinZoomSize..MaxZoomSize that another part of the code has set. Skipping a scale of exactly 1 leaves that size alone. The zero guard stays. A test should check that a size set outside the range survives a frame with no pinch, and that a next-turn message after disable does not reach the camera.